In the multiplayer reward screen, an award's stat icon can show the wrong picture. The first asset in the award's asset list appears even when that asset is an inventory or wheel icon. The icon should be the asset that passes the filter, so each award shows its intended image.

The loop in USMultiplayerRewardRoot walks the award's assets. It skips any whose groupName is "Inventory Icon" or "Wheel Icon" and stops after the first asset that passes, via foundImage. But when a match is found it calls DownloadManager.LoadAsset with assets[0] instead of assets[i], so the filtering has no effect on what loads. Whatever sits first in the list, possibly the very inventory or wheel icon the check rejects, gets requested and fed to OnStatIconloaded for widgetName. The comment above the call even records this wrong behavior as if it were intended.

The fix is to load assets[i] and correct the comment to match. The single-image-per-award rule and the widgetName callback parameter stay as they are. If no asset passes the filter, nothing loads, same as before. A test should give an award whose first asset is an "Inventory Icon" and whose second is an ordinary image, and check that the second one is requested.